The ragdoll script uses the placeholder name `us` for every foreach loop variable, whether the loop walks CapsuleColliders, BoxColliders or Rigidbodies. Readers can't tell from the name what each loop handles, and the same name gets reused across types. We want each loop variable to say what it holds. This matches the cleanup going on in the projectile and player scripts. Behaviour must not change: the same components get enabled, disabled and pushed as before.

Right now Start disables every CapsuleCollider and BoxCollider among the children, then re-enables the root BoxCollider and freezes the rigidbodies through RigidbodyFreezeControl. TurnOnRagdoll does the reverse. The collision handler, on hitting something tagged "Block", turns the ragdoll on and adds the block's rigidbody velocity as a force to each child Rigidbody. All of these loops call their element `us`, which says nothing. I'll rename the variables by type: `col` for the capsule loops, `boxCol` for the box loops, `body` for the rigidbody loop. That follows the `x` → `joint` and `Transform` → `limb` renames in the other scripts.

I'm only touching the local names, not the logic, because the point is readability with zero behaviour risk. Each loop variable is scoped to its own foreach, so none of the new names can clash with anything else. It may look tempting to fold the two collider loops into one over Collider. But that could also catch other collider types such as SphereCollider, so I'm leaving the loops as they are. No other file depends on these names, since they're local. No new test is needed. A quick play check should confirm that colliders still toggle in Start and TurnOnRagdoll and that a Block collision still turns on ragdoll physics and applies the force.